In the download handler, the local holding the extra HTTP headers from the path-change event is named `hashtable`, which says nothing about its purpose. Give it a name that says it carries the headers (cookies kept across connections) to add when fetching external web files. Behaviour must stay exactly the same.

Right now the handler declares a `Hashtable` local called `hashtable`, initialised to null. If `pOpenDownloadPathChangeEventEx` is set, the local gets `returnEventEntity.HmAddHttpHeader`; the comment there says this is needed to keep cookie values between connections. Later, on the external-URL path, the local is handed to `CheckExternalWebFile` together with `bExternalFileBasicCookieSetting`. The generic name hides that it is a header map meant for outgoing requests, so a reader has to trace it back to the event entity to learn what it is.

I'll rename it `hmAddHttpHeader`, matching the entity property it copies. That name already exists in the codebase, so it reads consistently. I'm leaving its type, its null default and the flow into `CheckExternalWebFile` alone, which means the null case, where no event handler is registered, behaves as before. Only three places in this method use the local: the declaration, the assignment and the call. I still need to search the rest of the method for any other use of `hashtable` that would stop compiling. No new test is needed. Existing download tests that pass custom headers through to external files should keep passing.